When the request node is the document root and has child elements, composing XML with a new node beside it leaves the original children in the wrapping element as well as in the copied request node. The output should hold only the request copy and the new node.

In the XmlNodeType.Document case, the compose code clones refChild, appends that clone back into refChild, and then calls Attributes.RemoveAll(). That clears the attributes, but refChild's own child elements stay put. For <Users Id="1"><Item /></Users>, the result keeps a stray <Item /> in the outer <Users> alongside the cloned <Users Id="1"><Item /></Users>. The existing test cases use a childless root, so they never showed this.

I'll call refChild.RemoveAll() right after cloning and before appending the clone. That clears children and attributes together. Order matters here, because clearing after the append would also wipe out the clone. The wrapper keeps the root's element name, and the insert-before/insert-after logic against mChild stays as it is. I'll add a case to ComposeXmlPutsTheNewNodeBesideTheRequestNode with a root that has a child, inserting after, and expect exactly the cloned node with its child followed by <Added />. A matching insert-before case would probably be worth adding too.